The particle emitter's spawn and clear loops use generic local names such as gameObject and component for the pooled object and its ParticleView. These names say nothing about what the values are, and gameObject reads like Unity's own property. I want the locals renamed to describe what they hold, with behaviour left exactly as it is.

Right now the spawn loop asks ViewFactory.CreateFromPool for an object from the pool for each of NumberOfParticles in a description. It stores that object in a local called gameObject, fetches the ParticleView into component and calls Setup on it. The clear loop walks the children of base.transform, stores each ParticleView in component, and soft-destroys it when it is non-null. It then steps i back, because the comment says the child is expected to leave this transform. The name gameObject shadows the MonoBehaviour property, which is confusing to read, and component is too vague. I'll use particleObject and particle in the spawn loop and particle in the clear loop. That keeps the wording consistent with the same kind of renames going on in the related particle files.

Nothing else changes. The calls, arguments, the null check and the i-- step stay exactly as they are, so no caller is affected. The renames are local only. A test isn't really needed. At most I'd check that spawning still makes NumberOfParticles views and that clearing still soft-destroys every ParticleView child.